DummyData still declares and fills its protected storage array with the old OBDEZA four-byte type. Its subclasses and the code that inspects those slots work with the renamed type, so the project no longer fits together. DummyData needs to use the same type everywhere.

Today DummyData declares `mxByte4` as a protected array of 60 `OBDEZA.MxByte4`. Its constructor fills every slot with a new `OBDEZA.MxByte4()`. The rest of the code now uses `OBDEZA.MByte4` and reads its `iv`, `fv` and `uv` members. That includes the nested data class in `ACManager`, which overrides the protected getters and setters, and the class that is handed these slots. Those can't consume an array of the old type.

I could add a `using` alias or keep both types with a conversion. That would leave two names for one thing and extra copying on a path that is hit often, so I'll retype the field and the constructor call directly. The field name `mxByte4`, the length of 60 and the per-slot construction all stay the same, so no slot is ever null. I still need to search for any other `MxByte4` references and update them. A test should build a concrete DummyData and check that every slot is non-null. It should also check that an int or float written through a setter reads back unchanged.